When instalments are read or written through LinqToDB, the convenience property EhPagamentoAutomatico is probably treated as a table column, although no such column exists. The mapping should ignore it, so instalment queries work while code keeps using the flag.

The instalment class exposes PagamentoAutomatico as a string and derives EhPagamentoAutomatico from it by comparing with "1". The class has no LinqToDB attributes today, so LinqToDB probably maps every public property by convention. That would include this derived one, so generated SQL would name a column the table does not have. I could drop the property and compare the string at each call site, but that scatters the "1" convention. Excluding it from the mapping keeps the domain helper intact. The value stays unchanged: still true only for exactly "1".

I will import LinqToDB.Mapping and mark the property NotColumn. MeioPagamentoEnum is also computed and probably needs the same check, to see how the mapping treats it. A test should query instalments through the data layer and confirm no column for EhPagamentoAutomatico appears in the SQL. It should also check that the flag is true for "1" and false for other values, including null.